When a new company is registered against the online SQL Server, only the bare company row is written. The company gets no branch id and no registering machine. It also has no machine or accounting-year record, no first user, no voucher series and no default menu, so it cannot be used afterwards.

The registration should also fail less easily. It currently expects an answer file from web registration, and the online path never writes one. Registering online should leave a complete, usable company, ready for the Download tab to copy into the local database.

Right now the online branch runs a plain insert into company with ExecuteNonQuery and stops there. The row's identity is never read back, so nothing ties the company to a branch, and nothing else a working company needs is created. CompReg's Create path already builds the full set: brnid and machid on the company, the Mac row, acyear, an Admin user, the voucher series and the default menu. The online path should produce the same result. I also need the identity in hand. So I'll append `select scope_identity()` to the insert, switch to ExecuteScalar, and convert the result with Convert.ToInt32, since scope_identity returns a decimal.

I'll put the follow-up work in a private helper in this form's other partial file and pass it the new id and MacAddr. It does the company update, guarded by `brnid=0` so it only touches the freshly inserted row, and then the Mac, acyear and userinfo inserts. The new user's id is `isnull(max(userid),0)+1` over the whole table. The helper reads that id back with `max(userid)` for the branch and hands it to MenuSetup's AddDefaultMenu. To avoid duplicating the series table, I'll make CompReg.NewVchSeries internal static instead of copying it. Before building the menu, the helper sets GlobalClass.GlobalBrID and makes sure the SQLite connection is open. MenuSetup probably depends on both, and that still needs a look.

After this block, the code reads RtnCompanyFile.txt unconditionally. Only web registration writes that file, so the online path would probably fail there. I'll guard the read with File.Exists; dt1 then stays empty and the "already registered" loop does nothing. A test should confirm that after an online registration the company's brnid equals the returned identity and its machid is set. It should also confirm that matching Mac, acyear, userinfo (usrtype 1), voucher series and menu rows exist, and that a missing answer file raises no error.